The OnChanged event's custom add and remove accessors change the backing delegate field without synchronization. When several threads subscribe or unsubscribe at once, handlers can be silently lost or left registered. Concurrent add and remove calls should each take effect reliably.

The event accessors do m_OnChangedHandler += value and -= value directly. With custom accessors, the compiler gives no thread-safe combine. Each operation is a read, a Delegate.Combine or Remove, and a write. Two racing adds can therefore overwrite each other and drop a handler. The subscription-once logic already uses Interlocked.CompareExchange on m_isSubscribed, which shows that concurrent access to these accessors is expected. I will guard the delegate mutation with a lock on a dedicated private readonly object. Locking on this would let outside code contend for the same lock. A CompareExchange retry loop on the delegate would also work, but the lock is simpler and cheap here.

I keep the Subscribe call outside the lock. The compare-exchange already makes it run only once, and calling native code while holding the lock could risk a deadlock. The GC.KeepAlive in remove stays as it is. Code that reads m_OnChangedHandler to invoke it probably needs a look, to confirm it copies the field to a local first. A test should add and remove handlers from many threads and then check that exactly the expected handlers fire.